The J87 flanged-joint checklist screen (Check_list_bridas) has no end-to-end test in the J86–J97 jobs test class, so regressions can slip through unnoticed. We need a test that exercises the real workflow. It picks an isometric and sees its flanged joints, creates a named checklist, and adds the selected joints. It saves tightening data, and must be rejected when the gasket type is missing. It generates the Excel from its template, uploads the signed PDF so it is linked to the checklist, and deletes the checklist. Each step should be confirmed against the database or the produced files.

The test class already has regions per job, each driving a real form against the database through helpers such as Nuevo, Bd.Ejecutar, Buscar, Pulsar, Invocar, Id, Txt, Filas and Esperar. A Dialogos scope answers prompts and captures message texts. J87, the flanged-joint checklist, has no coverage yet. I want one test that walks the whole flow the way an operator does, instead of isolated unit checks. Most of the logic in Check_list_bridas lives in button handlers that talk to the database and the filesystem, so only a form-level test really pins the behaviour.

The setup needs a fresh asunto and an isometric. It needs two unions with rows in the general union characteristics table (tipo_union 10) and in the flanged general table with id_serie 1, because the joint list is probably filtered through those tables. It also needs a gasket type and a torque wrench whose calibration window includes today. I give the wrench a distinctive code with the asunto appended so the later assertions on the dinamometrica column are unambiguous.

The form's text boxes expect the "(id) text" format produced by its search controls, so I fill them that way. Filling the isometric box alone probably does not trigger the join lookup, so I invoke On_isometrico_confirmado directly. Joint buttons are recognised by text starting with "(". I mark them selected through AccessibleDescription = "1", which appears to be how the form tracks selection; that still needs a look in the form before relying on it. The checklist creation reads its name from the dialog entry, so TextoEntrada supplies "CHK J87 " plus the asunto. I then fetch the new id from DodoM_chkl_check_list_bridas, filtering on the asunto and f_eliminar IS NULL.

For the save step I deliberately test the validation edge first. I set a manual torque of 120 and turn the automatic wrench choice off, but leave no gasket type, and expect the "Faltan datos obligatorios para guardar: tipo de junta" message. After setting the gasket the save should report two unions. I verify par_apriete, cast to DECIMAL(10,0) so formatting does not interfere, and the wrench code on each union, plus two rows in dtg_check_list_bridas. The Excel step writes a file named after the checklist to a fixed folder. I delete any stale file first so the assertion cannot pass on leftovers, then open it with NPOI and check that rows 7 and 8 of Hoja1 start with B1 and B2.

The PDF upload opens a file dialog, which under Mono is a form with an editable ComboBox and an Open/Save button. I add a small helper, ElegirFichero, that types the path into that combo and clicks the button, with ampersands stripped from the captions. If no combo is found it cancels rather than hangs. The dialog handler must skip MessageBoxForm so normal messages are still captured. The upload is probably asynchronous, so I wait until wm_uploads_check_list_bridas has a row for the checklist and then for the "Documento subido" message. I reset the handler between those two waits.

Finally, deleting the checklist should set f_eliminar, which I assert is non-empty. The form is closed in a Finally block so a failing assertion does not leave windows open for later tests. Where it helps diagnosis, assertions print dlg.Textos so a failure shows which message actually appeared.